Clearing the curves of one plane in the plot client empties the wrong one. Asking to clear the XY plane wipes the YZ plane, and asking to clear YZ wipes XY. Each clear request should empty only the plane it names, so users don't lose data they meant to keep.

Two neighbouring blocks in this plot code each take the write lock on this.Lock, call RemoveAllCurves on one of axisSystemInfo's axis systems, and release the lock in a finally. The first block, which by its place in the sequence probably belongs to the XY branch, calls YzAxisSystem.RemoveAllCurves. The second, probably the YZ branch, calls XyAxisSystem.RemoveAllCurves. The targets look crossed. I still need to read the surrounding conditions to confirm which plane each block is meant for before I swap them.

The fix is just to swap the two targets and keep the locking pattern as it is. I don't want to merge the blocks, because each should stay a separate, independently locked operation. A test should add curves to both systems, clear one, and check that only that system is empty while the other keeps its curves. It should then do the same in the other direction.